Changing only some theme item attributes (for example just the display name) currently overwrites all three (Name, DisplayName, Description), so callers must pass every current value or lose data. Only the attributes the caller selects should be written. Separately, when an after-action handler fails and the change is undone, the document should stay marked modified if it already was, rather than being marked clean.

The theme item change loop assigns Name, DisplayName and Description on every changed item no matter which flags are set in ctiap.Attrs. The comment even admits that callers must fill the unflagged fields with current values. That is fragile. With several items selected there is no single "current value" a caller can supply for each one, so a rename of one field clobbers the others across the whole selection. I'll test each bit of ChangeThemeItemAttrs and assign only the fields whose bit is set. A test should change DisplayName alone on two items with different names and descriptions, then check that those stay as they were.

In the apply path, a failure in an after-action handler runs _undoStack.Undo(1) and then forces _modified to false. If the document already had unsaved edits before this operation, that wrongly reports it as clean and risks losing work. I'll record the flag before setting it to true and restore that value in the catch. A test should pin down that a failing handler on an already-modified document leaves _modified true, and on a clean document leaves it false.